A new global static class named GameState has been added for the fever-game constant. Because of it, the state-manager test in Game.Tests no longer compiles: GameState.GS_PLAY and GameState.GS_EXIT become ambiguous or resolve to the wrong type. The test should build again and keep checking the same state transitions.

The test sets createMethod on the manager and picks PlayGameState or ExitGameState by comparing the requested state with GameState.GS_PLAY. It sets NextState to GameState.GS_PLAY, calls Update four times and expects one created PlayGameState. It then switches NextState to GameState.GS_EXIT and expects an ExitGameState after two more updates. A new top-level static class called GameState now holds only FEVER_GAME. Inside the Game.Tests namespace, the bare name GameState probably binds to that class, or clashes with it, and not to the enum in the VELLAVEL namespace. So the GS_PLAY and GS_EXIT references break.

I am fully qualifying the three uses as VELLAVEL.GameState. I could rename the new class or add a using alias. Renaming would affect other code that uses the new constant. Qualifying in place is the smallest change and makes the intent explicit. The test's behaviour and assertions stay the same. Other files that use the bare GameState enum name probably need the same fix.